Building patches only works when the folders are given exactly as they appear in the enumerated paths. If I run from the parent folder with relative names, put a trailing separator on one folder, or have a subfolder whose name repeats a folder name (such as orig/orig/mod.txt), patches land in the wrong place and data.json stores wrong paths. A leftover tempP.exe in the working directory is run as if it were xdelta3. When xdelta3 fails, on create or apply, the tool still reports the file as created, and create still lists it. Failures should be reported and skipped, never announced as success.

Right now the creating side maps each modified file to its original with file.Replace(modifyFolder, originalFolder), and getXdeltaOutput builds the output path with the same kind of Replace. Replace rewrites every occurrence of the folder text, not just the leading one. So "mod/orig/mod.txt" gets mangled, and a folder given as "orig/" or in a different form from the enumerated paths does not match at all. The JSON side's getFilePath strips originalFolder plus a separator by text, so a folder that already ends in a separator leaves the full path in data.json. ProcessStart returns void and never looks at the exit code, so createPatch and applyPatch cannot tell success from failure. On top of that, loadResource returns any existing tempP.exe in the current directory without checking what it is.

I'll express every mapping through Path.GetRelativePath against the given folder and Path.Combine onto the target folder. That treats a path as a place below a folder, not as text. Trimming separators and keeping Replace would still break on repeated names. ProcessStart will return whether the exit code is 0, and I'll dispose the process. createPatch and applyPatch will pass that result up. On failure, createXdelta reports "No se pudo crear el archivo" with the xdelta path and continues, so the original is not added to validOriginalFiles. applyXdelta reports the same with the file name and skips the progress update. loadResource will delete an existing tempP.exe and extract a fresh copy.

The create test should run from the temp root with "orig/" and "mod", next to a bogus tempP.exe. It needs a nested orig/orig/mod.txt and a mod/e.txt symlink to a missing target that xdelta3 cannot read. It should assert that the nested patch exists and that the missing-original message names orig/c.txt. It should also check the exact failure message for e.txt, that no "creado" message appears for it, and that data.json holds exactly a.txt, d.txt, orig/mod.txt and sub/b.txt. The apply test, where xdelta3 outputs nothing, should now also report that a.txt could not be created.